The test helper class `Game` has grown two jobs that are not really its own. One is reading the status line ("coins … | score … | level … | mode … | table … | bar …"). The other is looking up scene objects by name, inactive ones included. The tests reach both through `Game.Status()` and `Game.Find(...)`. That duplicates what the harness program and the engine are the natural owners of, and it keeps `Game` from being a thin driver for starting and running commands. I want the tests to get the status line and object lookups from their real owners. Test behaviour and the asserted strings must stay exactly the same.

Today the test files call `Game.Status()` to read the one-line summary of coins, score, level, mode, table and bar. They call `Game.Find(name)` to fetch a GameObject by name. Inactive objects must be found too, since tests check `activeSelf` on things like "LevelUp", "PrizePopup", "CoinAlert" and "HelpWindow" after they are hidden. `Find` must also return null when nothing matches, as with "Normal(Clone)" after the coin is consumed. The tests already use `Program.FrameTime` and `Engine.Frame` directly. That tells me the program and the engine are the layers that own timing and the scene, so status and lookup belong with them rather than on `Game`.

My plan is for the status line to come from `Program.Status()` and for name lookup to go through `Engine.FindAny(...)`. I want `FindAny` to spell out the "any, including inactive" meaning that the tests rely on. The alternative is to keep forwarding wrappers on `Game`. I won't, because leaving two ways to do the same thing invites drift. `Game` keeps `Start`, `StartSaved`, `Run` and `Get<T>`, and those call sites stay unchanged. Of these, `Get<T>` is a typed component lookup and probably stays a test convenience.

Several behaviours must carry over. `FindAny` must return null rather than throw for missing objects. It must return inactive objects. It must handle odd names such as "CoinPrize(Clone)(Clone)", matching the exact name with no parsing of the parentheses. `Program.Status()` must produce the same format character for character, because tests compare the whole string with `Assert.Equal`. Other tests match prefixes like "coins 49 | score 1 " and need the same separators and spacing. I still need to confirm how `Game.Status` and `Game.Find` are implemented today so the moved versions behave identically.

The swap is mechanical across ScoreTests, PrizeTests, TableTests, StartTests and SpinTests, including the plate-centring loop helper and the wheel lookup. Then `Game`'s old members can go, and a build will reveal any stragglers. No new assertions are needed, because the existing suite already pins the exact status text, null-after-destroy, and the active/inactive toggling of popups over waits. It passing unchanged is the check.